Several test classes each carry their own private copy of two small helpers. One reads a UILabel's text by path. The other starts a level the same way prop selection does. LevelEndTests and LevelTests both keep nearly identical level-start code, and LevelTests' copy only handles level 1 Normal. MenuTests and PlayerFileAndWeaponTests also copy the label reader. Any fix to how a level is started, such as clearing the menu's logged errors first, has to be repeated in every copy. I want one shared way for tests to start a level and read a label, with no change to what the tests check.

Right now LevelEndTests has a private StartLevel(level, type) that does several things in order. It calls TestHost.Fresh("BeforeInGameView") and clears EngineHost.Errors. It sets SelectedMatchLevel, SelectedMatchLevelType and SelectedMatch on GameManager, picking from dicNormalMatchChapter or dicGunEndLessMatchChaper depending on the type. Then it calls StartMatchLevel and waits half a second. LevelTests has a StartLevel1 that does the same steps for level 1 Normal, except that the callers make the Fresh call themselves. Each of these classes, plus MenuTests and PlayerFileAndWeaponTests, also defines its own private Text(path), which finds the object and returns its UILabel text.

The problem is duplication, not wrong behaviour. The Errors.Clear step matters, because without it whatever the menu scene logged would fail the Assert.Empty(EngineHost.Errors) checks at the end of the level tests. A copy that drifts or forgets that step would cause confusing failures. TestHost already serves as the shared entry point that every test uses for Fresh, Restart and Find. It is the natural home for both helpers.

I'm moving the general version, the one with level and type parameters defaulting to 1 and Normal, into TestHost as StartLevel. I'm also adding a TestHost.Text next to Find. Text can call Host.Find directly, since TestHost.Find only forwards to it. I'll keep the Fresh call out of the shared StartLevel. LevelTests calls Fresh itself and then sometimes changes state before starting the level: one test gives the hero armour in MySelectPropDic first. Putting Fresh inside StartLevel would wipe that setup. So the shared helper starts from whatever the current state is.

LevelEndTests still wants Fresh and start together, so its private StartLevel stays as a thin wrapper that calls Fresh and then TestHost.StartLevel(level, type). Its comment then needs to say that it covers a fresh first run. A base class for the test classes was another option. A static helper is simpler, though, and matches how these tests already use TestHost. Every call site of Text becomes TestHost.Text. In LevelTests, StartLevel1 becomes TestHost.StartLevel(). The private Text helpers go away in all four classes. Other test files may still have their own copies and need checking.

For edge cases: the endless branch depends on dicGunEndLessMatchChaper having an entry for the level. That is unchanged, and the lookup will throw just as before if the key is missing. Text will throw a NullReferenceException when the path doesn't resolve, exactly as the local copies do. That's fine for assertions that expect the label to be there. Tests that expect a missing object already use Find with Assert.Null. The order inside StartLevel stays the same: clear the errors, set the selection, start the level, wait 0.5 s. The timings later tests depend on don't change.

No new test is needed. The existing ones pin the behaviour down. The HUD labels after starting level 1 should read "0/10", "100/100", "12" and "+60". The armour test should still see armour.Count drop to 0. The revive price label should read "2000". The results labels after passing should be unchanged. Assert.Empty(EngineHost.Errors) should still pass, which shows the errors are still cleared at the right point. If all of these stay green, the refactor kept the behaviour.